The Firebase client node no longer works against the game's global singleton. The autoload it looks up at /root/Globals has been replaced by one registered as global_variables, and that singleton exposes the player's token, local id, name and highest score under new flat property names, with a different method for persisting user data. As things stand, sign-in, token refresh and every score read or write fail because lookups hit a missing node or unknown properties. Please bring this client in line with the current global singleton so anonymous login and leaderboard syncing work again.

Right now `_Ready` resolves `Globals` with `GetNode("/root/Globals")`. Every later method reads and writes through that node using slash-style paths: `game/Token`, `user/UserId`, `game/Player_Score` and `game/Player_Name`. After a successful sign-in or refresh, it also calls `Save_GameData` with the user id and refresh token. The project's autoload is now named `global_variables`, and its fields are flat snake_case properties, so none of these paths exist on it.

The root cause is a naming mismatch, not a logic error. The HTTP flow, the status check against 200, the JSON deserialization into `AnonymousUser`, and the Firebase URLs can all stay as they are. I only need to point at the right node and use the right member names. The mapping is: `game/Token` becomes `player_token`, `user/UserId` becomes `player_local_id`, `game/Player_Score` becomes `player_highest_score`, `game/Player_Name` becomes `player_name`, and `Save_GameData` becomes `userdata_save`. The new singleton presumably stores the highest score rather than a "current" score. That matches how `SavePlayerScore` and the name-update path use it: they submit the player's standing score to the leaderboard.

One option is to keep the old names alive as aliases on the singleton. I'd rather not. It would leave two vocabularies for the same state, and the script-side rename is the direction the project has already taken. Another option is to pull the strings into constants in this class. That is tempting given how many times "player_token" repeats. Still, I'll keep the change to a straight rename so it is easy to review against the singleton, and I'll leave any refactor for later.

Edge cases to watch. `Globals.Get(...)` on a missing property returns null, and then `.ToString()` throws. The try blocks will swallow that, so a typo here would fail silently instead of loudly. I need to check each new name exactly against the singleton's exported properties, including case. `int.Parse` on `player_highest_score` assumes the property holds an integer or a numeric string; if the singleton stores it as a float, `ToString` could produce "12.0", which `int.Parse` rejects. That still needs a look. `userdata_save` must accept two arguments in the order user id, refresh token, just as `Save_GameData` did. Otherwise `Call` will error at runtime.

Beyond this file, I should probably search the rest of the project for other scripts still using `/root/Globals` or the old slash paths, such as the menus, the score screen and the loader that reads saved credentials. The `project.godot` autoload entry should name `global_variables`, and the GDScript singleton needs to actually define `player_token`, `player_local_id`, `player_name`, `player_highest_score` and `userdata_save`. The refresh path depends on a stored refresh token being loaded back under whatever name the singleton now uses, so I should confirm that too.

A test should pin down several things. `_Ready` finds a node at `/root/global_variables`. After a mocked 200 sign-in response, `player_token` and `player_local_id` on the singleton hold the returned id token and user id. `userdata_save` receives the user id and refresh token. The score PATCH body is built from `player_name` and `player_highest_score`. A second case with a non-200 response should leave the singleton untouched.